The Datalake sweep reads CFDI UUIDs in chunks, but the póliza batch service has no way to queue the accounting-entry batch for a chunk of those sync records. Callers have to pull out the UUIDs and deal with retained batches themselves. A chunk whose batch is held back because some UUIDs are indeterminate must not be treated as done. If it is, the sweep cursor moves past it and those CFDIs are never retried. The interface already declares the operation for the sweep.

PolizaBatchService already has BuildAndEnqueueAsync. It takes a list of UUID strings, runs discovery, writes the envelope to the Outbox, records coverage in _cobertura, and returns a DtoPolizaBatchEncolado. Discovery can leave UUIDs indeterminate, for example when the index can't be built or a /referencias read fails. The returned DTO then reports HuboIndeterminados, Indeterminados and UuidsIndeterminados. That is an ordinary return value, not an error, so a sweep loop that only checks for exceptions would advance its cursor and lose the chunk. The IPolizaBatchService interface now declares EncolarPolizaBatchAsync, which takes an IReadOnlyList<CfdiUuidSyncData> chunk plus a TipoPolizaBatch, so the class has to implement it. I'll need the Domain.Datalake using for that.

The method maps the chunk to its TfdUuid values and delegates to BuildAndEnqueueAsync with hasMore set to true. It doesn't reimplement any of that work. If the result has indeterminates, it throws InvalidOperationException. The message names the tipo and the empresa, gives the count, and lists up to 20 of the UUIDs so the log stays bounded. I throw instead of adding a flag because the sweep's retry path is exception-driven: the cursor stays put and the whole chunk is retried. I still need to check that the sweep caller really catches this and keeps its cursor. Tipo is only used in the message for now. Tests should cover three things: a clean chunk returns the DTO unchanged, an indeterminate result throws with the count in the message, and the UUIDs passed down match the chunk's TfdUuid values in order.